Cloning a GeometryElement with a transform currently builds the clone from the source element's mutated geometry whenever a mutate function is set. The clone should wrap the source element's own underlying geometry. The mutated result is replaced on the source's next read, and a clone built on it can be left holding a geometry that no longer belongs to anything stable.

The copy-with-transform constructor reads element.Geometry twice, once for the disposed check and once for Transform. The existing comment says reading Geometry runs the source's mutate function when one is set. So the clone wraps a freshly mutated result that the source element replaces on its next read, and the second read may even produce a different object than the one that was checked. Since the transformed geometry wraps its source, the clone must rest on something the source element keeps alive. That is SourceGeometry, the element's own geometry.

I will switch both the disposed check and the Transform call to SourceGeometry and update the comment to match. I am not taking a snapshot of Geometry instead, because that would still tie the clone to a throwaway mutated object. One open question is whether the clone should then reapply the mutate function. That depends on how Flags and the mutate function are copied further down the constructor, which still needs a look. A test should clone an element that has a mutate function and check that the mutate function is not invoked during construction. It should also check that the clone's geometry stays valid after the source's Geometry is read again.